The XML doc comments on the coordinate change event refer to an "OnChanged" event and "RaiseOnChanged" method that do not exist. The real members are named for "assigned", so IntelliSense and generated docs mislead readers. The comments should name the actual members.

In Coordinate, the summaries for the protected event field FOnAssigned, the virtual method RaiseOnAssigned and the public property OnAssigned still use the "OnChanged" naming. Only the delegate type, OnChangedHandler, keeps the "Changed" name. Its own summary is correct, so I leave it alone. The other three comments probably went stale when the members were renamed, and now they describe things nobody can find.

The fix touches comments only. Each summary should name the member it sits on: FOnAssigned, RaiseOnAssigned invoking OnAssigned, and the OnAssigned property. I could rename the members back to "Changed" to match the comments, but that would break every caller of the public OnAssigned property, so matching the text to the code is the right direction. Nothing else in behaviour changes, and the "the the" typo and other wording can stay. There is no test to write. The only check is that the project still builds with its doc comments intact.